In the evidence panel, picking a tab that has nothing to show (for example, the evidence tab when no evidence has been collected yet) brings up a notice and leaves the previous tab's cells on screen. The panel still behaves as if the empty tab were selected. The "show evidence" action can then spend the chapter's power on an item from another tab. Switching tabs quickly can also let a half-finished cell build from the old tab keep running against the new one. The panel's idea of the current tab should always match what is on screen, and evidence should only be presented from the evidence tab.

Right now SelectTagPanel assigns curSelectType at the very top, before it checks whether the chosen tab is empty. On the empty-evidence path it shows a notice and returns early. The doc comment even says curSelectType and the scrollbar are the only state that changes on that path, so the old cells stay visible while the field names a different tab. ShowEvidenceLogic also does not check the tab at all. It calls PowerSystem.Instance.ReducePower with the chapter's produceNeedPower and then presents whatever is selected. That means power can be spent from a tab that isn't the evidence tab.

My fix is to move the curSelectType assignment to after the empty-tab checks and the per-tab setup, just before bagItemObjectBuffer.RemoveAll. After that, an early return leaves the previous tab fully in place, field included. Only the scrollbar reset still happens, and I'll update the comment to say so. In ShowEvidenceLogic I'll return early unless curSelectType is Evidence. That check has to come before ReducePower so that no power is taken on a refusal.

There is a second path to the same mismatch. StartInitFun starts a new InitLeftData coroutine without stopping the one held in curInitDataFun. A coroutine still running from the previous tab could therefore fill cells into the freshly emptied buffer. Calling StopInitFun at the start of StartInitFun fixes this. I could instead require every caller to stop it first, but that is easy to forget, and one guard in one place is cheaper.

Tests should check that selecting an empty evidence tab leaves curSelectType unchanged. They should check that ShowEvidenceLogic on a non-evidence tab leaves power untouched. And they should check that two quick tab switches leave only one InitLeftData running.